The total memory error count keeps growing on every poll, even when no window reports a new error, so it soon shows a number far above the real one. The total should always equal the sum of the error counts the memtest windows show right now.

In the polling routine, I walk every memtest window by index over m_memhWnd and read the text of each one's m_memInfohWnd entry with GetWindowText. I parse out progress and error counts and fill the grid rows. For each window I add m_memErrors[i] into m_ParaMeter.iMemTotalErrors. Nothing resets that field before the loop. Each window already reports its own running count, so every poll adds those counts on top of the last total. The figure inflates even when the counts do not change.

The fix is to set iMemTotalErrors to zero at the top of the routine, before the loop. That makes it a fresh sum on each poll. I could instead add only the change in each window's count, but that needs stored previous values and goes wrong if a window restarts. Recomputing the sum is simpler and follows the data as it is. The fTemp minimum-progress logic is a separate matter and stays as it is. A test should poll twice with the same window counts and expect the same total both times, equal to their sum.